Selecting a location sometimes misbehaves. If the Google place details, or their geometry or coordinates, are not loaded yet, confirming builds a venue from incomplete data. Picking a sub-venue also stores its name with the check-mark decoration shown in the list. Both should yield a clean venue.

Today SelectLocation calls BuildVenueFromGooglePlace on GooglePlaceDetails unconditionally and navigates back with the resulting venue. When the details haven't arrived, or Geometry or Location is missing, the builder probably either throws or produces a venue without coordinates that then flows into the manage-event screen. I'll guard the command at the top: if GooglePlaceDetails?.Geometry?.Location is null, simply return without navigating. I prefer this to patching BuildVenueFromGooglePlace, because a venue without a location is meaningless and the user can tap again once data loads.

For sub-venue selection, the title of the GenericSimpleViewItem is used verbatim as the SubVenue name. The list decorates the selected entry with a check mark, so the name can carry that decoration. I'll pass the title through the existing RemoveCheckMarks helper when it is a string, and keep null otherwise. Tests should cover a null location not navigating and a checked title yielding a plain name.